Monthly schedules can't target the second-to-last occurrence of a weekday, such as the second-to-last Friday of each month. Users need that option, and it needs readable display text like the other occurrences. Separately, every-N-weeks schedules drift off the start date's week cadence once past runs are skipped.

The localization ID enum ends with Schedule_WhenUsingMinutelyTheRecurEveryXMinutesMustBeSetToANumberGreaterThanOrEqualTo1. WeekdayOccurrenceToText maps each occurrence to text through LOC.TEXT, and the other cases go through numeric casts such as (LOC.ID)1961. The new SecondToLast value (6) in WeekdayOccurrence needs its own entry here so its text can be looked up. I'm adding a named member, TaskLocalization_SecondTolast, at the end of the enum and referencing it by name rather than by a cast. Appending it keeps every existing member's value unchanged. The odd casing "Tolast" has to match everywhere it is used. The resource files under TRANSLATION_DATA_FILE_LOCATION probably need a translation for it too, which I still need to check.

The scheduler also has to emit SecondToLast through getWeekdayOccurrences, via an IsSecondToLastWeekdayOfMonth helper. For the weekly case, it rounds the skipped weeks down to a multiple of RecurEveryXWeeks so the start's weeks stay aligned. The test should pin both fixes. For 2024, the second-to-last Fridays are March 22, April 19 and May 24. A two-week Monday/Friday schedule starting March 4 gives March 18, March 22 and April 1.